Several user-access view models repeat the same guard each time they show a feedback message: before starting a new DispatcherTimer, they stop any earlier timer. The reset that runs before every outcome is meant to stop that timer already, so the guard is duplicated bookkeeping scattered across many call sites. I want it gone so that timer cleanup has one owner. The visible behaviour must not change: a new message must never be hidden early by a timer left over from an earlier one.

In this view model, four places read the showtime with AppConfigReader.ReadInt, using 1500 as the default. When the value is greater than zero, each place stops any existing timer, creates a new DispatcherTimer, hooks TimerElapsed and sets the interval. When it is zero or less, no timer starts, so the message stays until the next reset. Three other view models use the same pattern. The stop exists so that an older timer cannot fire and hide the new message too soon.

The comments in these files say an earlier timer is stopped so that it does not hide the new message early; none of them says a reset comes before every outcome. If the reset does stop it, the inline stop is redundant, and it scatters one concern across many sites. I still need to check the reset method in each view model. It must actually stop the timer, and every success path must call it before creating a new one. Any path that skips the reset would let the old timer hide the message early. I am removing the inline stop rather than moving it into a shared helper, because the reset is already the place where messages are cleared, and that is where timer teardown belongs.

I will also update the comments. The one above the first block should say the earlier reset stopped the old timer. The one in the other view model should say the same, and the two short comments that described the now-removed stop go away. A test should trigger two successes quickly, one after the other, and check that the second message stays visible for the full configured interval. It should also cover a showtime of zero or less, where no timer starts and the message stays until the next reset.